QuataRen keeps each record's settings and work files in a "DORROREL\QuataRen\<five-digit record>" folder under My Documents. That is the wrong vendor folder: records created under "TPHD" are never found. Every form and report should read and write under TPHD. Excel should also be started as a plain, typed Interop Application rather than through a raw COM class ID, so startup is consistent across the project.

In this report code, two methods each build ini_path from DocFolder plus "\DORROREL\QuataRen\", the record number formatted with "D5", and "QuataRen.ini". The Sagyo value read through Common.IniFileReader comes from there. Because the directory name is wrong, the file is probably missing, so Sagyo falls back to the empty default and the report title and output names lose the work-area name. The fix is to replace the segment with "\TPHD\QuataRen\". I keep the zero padding and the rest of the path exactly as it is, so that record 42 still maps to "00042". The same literal is repeated in other forms and in the TitleSelZ.ini, SLAMListHyotei.csv and work-folder paths, and they all have to change together. The Main entry point also creates record folders under TPHD. A shared helper would be neater, but I'm keeping this to a literal swap.

Excel is started today with Activator.CreateInstance on the class ID 00024500-..., and the result is then cast to the Interop Application type. Since the code already references that type, I'll use new Microsoft.Office.Interop.Excel.Application(), which matches the other files. Visible = false and the cleanup stay as they are. A test should check that record 42 resolves to Documents\TPHD\QuataRen\00042\QuataRen.ini and that Sagyo is read from it.